The Excel exporters choose cell number formats through `FormatType` members named after the place they were first used: `CURR_INT`, `Integer`, `Float2`, `Spl3Dec`, `LeqLmax`, `Short_Date`, `DoubleExp0`. `CURR_INT` and `Integer` both mean "whole number". `CURR_INT` also reads like a currency format on an acoustics report. That makes the calls hard to read and easy to get wrong.

Every exporter should ask for formats by what they look like: zero, two or three decimals, dB, date or exponent. The sheets Excel shows to users must look the same as they do now.

In this part of the Mx21 export, `LDCore.GetExcelFormatString(FormatType.CURR_INT)` sets the integer display in six places:
- each column in `NoDecimalFormatColumn`, which is also centred;
- the number format inside two conditional formats, the carrot-orange one and the dark-red one for the overload column;
- the default style of the "Room Acoustics" worksheet, while column 1 is reset to "General";
- the `fm` format passed to `AddSummaryRow` for the SIL row;
- the range returned by `InsertData` for the OBA table.

None of these values is money. The name only says where the format was first wanted, not what it renders.

The underlying problem is that `FormatType` has grown duplicate, use-site names. The other exporters have the same issue:
- the SLM and PrileNix exports use `Integer` for counts and serial numbers;
- they use `Float2` and `Spl3Dec` for two and three decimals;
- `DoubleExp0` is used for an exponent;
- `LeqLmax` is used for the dB summary and OBA sheets.

I want one name per visual format: `F0`, `F2`, `F3`, `EXP`, `dB` and `Date`. `CURR_INT` and `Integer` both fold into `F0`. I could keep the old members as obsolete aliases, but that keeps two spellings for the same format, which is exactly the confusion I am removing. A straight rename lets the compiler find every caller.

The main risk is a change in appearance. `F0` must produce the same Excel format string that `CURR_INT` produced. I need to check `GetExcelFormatString` for that. If `CURR_INT` added a thousands separator or anything currency-like, switching to a plain-integer `F0` would visibly change the Mx21 sheets. I would then have to decide whether that change is acceptable or needs a separate format.

The SLM and PrileNix calls pass `false` as a second argument, but the calls in this file pass none. So the default for that argument has to give the same result as before. Alignment settings, the "General" override on column 1, and the conditional-format colours and formulas stay untouched.

The renames of `FormatType` members have to land together across all exporters that use them, or the build breaks. That includes the Mx21 summary, OBA and data-table code that switches from `LeqLmax` to `dB`. It is probably worth searching for string or reflection uses of the old names too, such as settings that store a format by name. Those would not fail at compile time.

A test should export a known Mx21 record and check the number format strings on the following:
- a `NoDecimalFormatColumn` column;
- the Room Acoustics sheet default;
- the SIL row;
- the OBA table range;
- both conditional formats.

All of them should equal the integer format produced before the rename. A second check should confirm that `GetExcelFormatString(FormatType.F0)` returns the same string with and without the second argument used elsewhere.